The database-backed serialize reader cannot be read line by line. A loop that checks `Peek()` before each `ReadLine()` never sees the end of the stored rows, so it ends up reading `null` lines. Both the reader and the writer should also release their database connection fully when closed.

Today the reader sets `EOF` only when the query returns no rows at all. `ReadLine` advances the data reader itself and returns `null` once it runs out. An end check that relies on `EOF`, which `Peek` probably does, stays false after the last row, so a `Peek`-driven loop reads past the end. I will read one row ahead instead. The constructor sets `EOF` from the first `Read()`. `ReadLine` returns `null` when `EOF` is set, otherwise it takes the current `objectValue` and advances, updating `EOF`. That also covers an empty result without the `HasRows` check. I need to confirm that `Peek` is really driven by `EOF`.

Both `Close` overrides skip `base.Close()`, so closing never reaches `Dispose`. `Dispose` also only closes `mDatabase` rather than disposing it. I will call `base.Close()` at the end of both overrides and use `mDatabase.Dispose()`. The writer commits and clears `tran` before that, so no rollback follows. With `using` plus `Close`, `Dispose` can run twice, so `mDatabase.Dispose` must tolerate a repeat call; that needs a look. A test should write an object, read it back with a `Peek` loop, and check the exact line count and that no line is `null`.